The signal group feedback exporter provider can return a controller's GUID and the signal group colour names. It cannot return the list of signal groups per controller. The exporter needs that mapping so that it knows which signal groups belong to which controller when it builds its feedback output. Without it, callers have no way to get the mapping through the data layer. The provider should expose the controller-to-signal-group list from the Omnia database, and it should follow the same lazy, query-backed style as its existing reads.

Right now SignalGroupFeedbackExporterProvider takes two injected queries, IControllerGuidSelect and ISignalGroupColorsSelect. Each read method hands back the query result as is, without materialising it. There is no read for controller signal groups. Since this method is marked with inheritdoc, the provider interface in the SignalGroupFeedbackExporter layer probably needs a SelectControllerSignalGroups member returning IEnumerable<ControllerSignalGroup>. That interface and the ControllerSignalGroup type still need to be added or checked.

I'll add a third constructor dependency and a method that returns its Execute() result directly, the same way the colours query does. ISignalGroupColorsSelect is only an empty marker over IQuery. This query has no parameters, so I can depend on IQuery<ControllerSignalGroup> directly and skip adding another marker interface. It needs a using for the DataAccess namespace. The registration module has to map IQuery<ControllerSignalGroup> to a ControllerSignalGroupsSelect implementation, registered per-resolve like the others. That class, with its Omnia SQL and mapper, has to be written.

Returning the enumerable lazily means the database call runs when the caller enumerates, possibly more than once. That matches the existing colours read, and callers who need a stable list should materialise it themselves. Adding a constructor parameter breaks any direct construction of the provider, so tests and hand-wired call sites need updating. A test should inject a fake query and check that SelectControllerSignalGroups returns exactly what the query yields. It should also check that a container built by the module can resolve the provider with all three dependencies.